The save-report play step forgets its settings when a saved sequence is reloaded. The prompt-for-filename choice, the report file name and the overwrite option come back as defaults. They should survive a save/load round trip, and older saved steps must still load.

Right now PlaySaveReportViewModel's serialization constructor only calls the base constructor, and GetObjectData only calls base.GetObjectData. So _promptForFilename, _reportFileName and _overwriteExisting are never written out. After deserialization they hold whatever the field initialisers give. I need to add the three values in GetObjectData and read them back in the serialization constructor.

The obvious read would be info.GetBoolean or info.GetString. Those throw SerializationException when the name is missing, and data saved before this fix has none of these entries. So I walk the SerializationInfo entries and switch on the names. Anything absent keeps its field default. A null file name becomes string.Empty. The other view models with the same pattern probably need checking too. A test should round-trip non-default values. A second test should deserialize data that lacks the new entries and confirm it loads and keeps the defaults.